The main notice, such as "You can't sell control facilities.", never goes away once it appears. It should hide itself after a few seconds, and a repeat of the same action should bring it back. Otherwise a stale notice stays on screen for the rest of the game.

The Main scene builds MainNotice under NoticeManager as a Ui object with an Animator, but that Animator has no clips. Whatever NoticeManager does to show the notice, nothing ever deactivates it again. I'll add an "Enter" clip of NoticeSeconds (3 seconds) to the notice's Animator, with a DeactivateSelf event at its end, so the notice hides itself when the animation finishes. Driving the timeout through the Animator probably fits how the notice already plays its entrance better than adding a separate timer to NoticeManager. I still need to check that NoticeManager plays "Enter" each time it shows the notice, so the hide is re-armed.

The test in TrainTests should pin down the full cycle. Dragging TrainCar0 to the trash produces the notice. After "wait 3" the notice is no longer shown. Dragging TrainCar0 again shows it once more, and Cars is left unchanged. This guards against a hide that works only once.